OrderEditorService keeps its dependencies in fields named apwd, apwe, apwf, apwg and apwh. None of these names says what the field holds: the menu/forms context, the identity service, the ERP settings, the configuration and the optional source rules. Every method in the service's partial files is harder to read and review because of this. A reader has to look back at the constructor each time to learn which object supplies the company connection, the active user or the command timeout. Please give these fields descriptive names throughout the service. Behaviour must stay exactly the same.

The service is a partial class spread over several files, and each one reaches its collaborators through five fields with unclear names. The constructor assigns them from parameters that are properly named: menu goes into apwd, identities into apwe, settings into apwf, configuration into apwg, and sourceRules into apwh. The rest of the code then uses the short names everywhere. apwd.SirketBaglantisiOlustur opens the company connection. apwd.AktifKullanici and apwd.SirketNo give the active user and company. apwf.CommandTimeoutSeconds is passed to most stores and readers. apwe.FindAsync, CustomerPermission and CustomersAsync resolve rights. apwh.Verify is passed to OrderSaveStore as a callback. Nothing about the behaviour is wrong. The names just hide intent.

I'll rename each field after what it holds. apwd becomes forms, because it is the menu/forms context that holds the active user, the company and the connection factories. apwe becomes identities, apwf becomes erpOptions, apwg becomes configuration, and apwh becomes rules. I could reuse every constructor parameter name exactly, for example settings and sourceRules. But erpOptions says more than settings at call sites like erpOptions.CommandTimeoutSeconds, and rules reads well in rules.Verify and rules.VerifyCommands. For identities and configuration the parameter name fits, so the constructor needs this.identities and this.configuration to tell the field from the parameter. forms and erpOptions differ from their parameters and can be assigned directly.

This is a pure rename, so every reference in every partial file has to move together, or the build breaks. That includes the command path, the lookup and print paths, the metadata save, MobileContext, Authorize, the Rows helper and the Demo property. The field declarations themselves also need the new names, and I have to find the file that holds them. The other parts of the service that aren't open right now still need a look, and so does anything outside the class that might touch these fields by name, though as private state that is unlikely.

One edge case needs care. In Command, the loop over draft lines declares a local called rules with out var, to cache the result of ErpOrderConditions. Earlier in the same method, the renamed field is called as rules.VerifyCommands(). C# allows a local in a nested block to shadow a field, so this should compile. Inside that loop, though, rules means the conditions result and not the source rules. I'll check that no rules.Verify call now lands inside that scope by mistake. If one does, I'd qualify it with this. or rename the local.

Everything else stays as it is. The permission strings Oku, Duzenle and Ekle stay. So do the isolation levels, RepeatableRead for the barcode lookup and Serializable for print state, and the SQL text and parameters. The order of Verify before CommitAsync in SetPrintState stays too, and so does the Demo condition, which is still not Configured or Platform:ForceDemo. I'll touch only identifiers and not reformat the dense single-line helpers, so the change stays easy to review.

For tests, the main check is that the solution compiles and the existing service tests pass unchanged. A rename should not alter any observable result. If there is coverage of the command path, it should confirm that VerifyCommands still runs before authorization and that condition caching per material still works. That guards the shadowing case above. A quick search for any leftover apw-prefixed identifier in the class should come back empty.